For NITF label and symbol segments, the security classification shown in the view is wrong. It shows the segment's identifier instead of its classification value. Each label and symbol segment should report its actual classification so users can trust the classification they see in the ISD viewer for every segment.

In the label-segment and symbol-segment loops, the code already sets SegmentIndex and then fills SecurityClassification by calling GetDataSegmentField for segment j. For label segments the field key it passes is NITF20_LS_FIELD_LID, and for symbol segments it passes NITF20_SS_FIELD_SID. Those are ID fields, so the classification property ends up holding an identifier. The file header already reads its classification from FSCLAS, and the DES path uses a dedicated classification key, so the pattern is clear: pass the segment's classification field name.

I want constants for the classification field names, LSCLAS and SSCLAS, in ISDViewModelCnst next to the existing field constants. Then the two calls can use those keys without hard-coded strings. While I'm in that area, the DES classification constant holds "DECLAS" when the field is DESCLAS, so I correct its value and the matching comment. The graphic segment path has the same pattern and probably needs a look too. A test should load a NITF 2.0 file with label and symbol segments and check that SecurityClassification equals each segment's LSCLAS/SSCLAS value, not its ID.